The test MissionRewardsShakeTheCamera gets its mission card by shortening days and waiting for a day to end, then pushing the day length back up through reflection. That makes it slow and timing-sensitive. The test should create the mission directly and reliably, while still checking that finishing a mission shakes the camera.

Right now the test calls ShortDays, runs "wait 2.5" so a day boundary passes and a mission gets dealt, and then sets GameTime's private m_secondsInDay to 600 so no further day ends during the drag. The test really only cares that dragging an HP skewer onto a mission triggers m_shakeCoroutine on CameraBehaviour. It depends on day-length tuning and on a private field name, and nothing guarantees which mission shows up.

I'd rather ask MissionManager.Instance.CreateMission for the professor's first mission, MIS_FirstMission loaded through Assets.Get as a MissionDataConfig, at a fixed position. Then I run the engine loop for a second so the card exists. Days stay at their normal length, so the reflection override can go. I still need to check that MIS_FirstMission asks for an HP skewer. Assert.Single on CRD_Mission keeps guarding that exactly one mission card is on the board.